When a receipt is closed at the cash register, its issue date ("Nyugta kelt") is saved without the time of day. Stored records and the printed receipt therefore show midnight (00:00) rather than the actual moment of sale. The issue date should keep the real time, both in the database and on the printed receipt.

In frm_k_PultosEladasPenztargeppel, the UPDATE that finalizes the open receipt lines writes [Nyugta kelt] using SQL.SqlDatum(Snow()) with no further arguments. That default call probably formats only the date part, so the time is lost and the receipt later prints 00:00. The helper appears to accept extra parameters, so I plan to pass False, True to request the date with time. What those flags mean still needs a quick check against SqlDatum's signature. Using the existing formatter keeps the database date format consistent, so I will not build the literal by hand. I should also look at whether other writes of receipt dates use the date-only form on purpose.

For the test, I am extending the existing receipt test in posTests. It reads back MAX([Nyugta kelt]) for the receipt number and asserts the value falls between dKezdes minus two minutes and Now. The slack covers any truncation of seconds. A date-only value from a test started mid-day would fail that check. The test also asserts that the generated PDF contains the time formatted as "yyyy.MM.dd HH:mm" followed by " / ". This pins down that the time reaches the printout, not just the stored column.